Several parameter group classes in the HA_11_22_0401_FMP5x device model declare public data object fields that the class itself probably never assigns or reads, such as LocalUserLevel, STD_LockingState_1, the SU_ unit and scale fields and the DIAG_ selectors. This clutter hides which parameters each group really owns. I want these unneeded fields gone, with dependency behaviour unchanged.

In this class, the field block declares many parameters: LocalUserLevel, the DIAG_ selectors and units, HO_TVSelector_1, LE_CstOutputUnit_1, LE_FullScale_1, the SB_ probe length and mode fields, STD_LockingState_1 and the SU_ unit and volume fields. Only HO_SVSelector_1 looks like it belongs to this group. The others probably belong to other groups. The doc comments say dependencies name these parameters by string, and I expect those strings resolve through the parameter path, not through a field on this class. That still needs checking for each name before I drop it. Sibling classes have the same leftover fields and unused using directives, so I plan to clean them the same way. Deleting the fields seems better than keeping them "just in case", because a field nobody assigns only suggests a wiring that does not exist.

The doc comments that sat on the removed fields, about rename safety and the locking state, will otherwise drift onto whatever member comes next. I need to move or reword them. A test should load the device model and check two things: that each dependency naming these parameters still resolves, and that a change to STD_LockingState_1 still re-evaluates the writable settings in this group.